The drill-session tests (J25–J35, J54) need to play a real drill level. Among other things they need to make a good pass in the lunge pass drill. The lunge pass scene and the helpers that drive it live only in BballLungePassTests, and they are private. Any other test would have to copy the scene setup and the pass mechanics, and those copies would drift apart. The session tests should be able to reuse that scene and those helpers directly.

Today BballLungePassTests keeps everything private: the scene builder Build, the fields mTrigger, mNpcLeft, mNpcRight and mNetting, the Ball property, Asking(), Reach() and Lunge(). That is fine while only that class uses them. The new session tests, though, want a shared base that holds a BballLungePassTests instance. That base will pass its Build to a DrillScene, wait until a mate asks for the ball, lunge to the correct side and height, fly the ball to the trigger and report the contact. Duplicating all of that would mean a second copy of the scene, the trigger and the NPC lookups.

I'll raise those members to internal rather than public. The only consumers are other test classes in the same assembly, and internal keeps them out of any wider surface. I'm not going to move the builder into a shared static helper or a base class, because BballLungePassTests already derives from GameTest and its own facts depend on the mGame state that Build sets. mGame itself can stay private, since Ball already exposes what outsiders need. One thing to watch is that an instance constructed as a field inside another GameTest probably runs its own engine reset before the owning test does; that ordering still needs a look. A session test that makes a full pass and checks the score proves the helpers behave the same from outside.